Under Mono, the product screen's search box in the toolbar does not show up. It gets laid out with no width even though its size is set to 200. Users cannot type a search to filter products there. The box should appear at its intended 200-pixel width on Mono, as it does on .NET.

The designer code sets txt_search, a ToolStripTextBox, to a Size of 200×25 and wires TextChanged to txt_search_TextChanged. Mono's ToolStrip layout appears to ignore that Size for a hosted text box and gives it zero width, so the search field is effectively invisible. Changing the Size or AutoSize on the ToolStripTextBox itself is the obvious lever, but that is the value Mono already disregards. The hosted control is reachable as txt_search.TextBox, and a MinimumSize of width 200 with height 0 should be honoured by the layout. This leaves the height unconstrained and changes nothing on .NET, where the width is already 200.

Other screens may host ToolStripTextBoxes the same way. They probably need the same treatment, so I should check them. A test should open the form, find toolStrip1, and assert that the search item has a nonzero width. It should also type into it and confirm that the product list filters.